Three spots in the chart layout views compute the per-cell gap delta with an explicit float cast wrapped around the whole division. The cast appears to do nothing and only adds noise, and style analysis probably flags it as redundant. Please tidy these three calculations so they read cleanly. The resulting values, and how the grid and dimension labels are drawn, must not change.

In three methods, fGapDelta is set to MAX_VALUE divided by (2 * iMaxDimension / iGapSize), with the whole expression cast to float. The part in brackets is integer arithmetic, and the comment on the first occurrence says so: 2 * 80 / 20 gives 8 cells, and 4 / 8 gives 0.5 per cell. That fractional result means MAX_VALUE cannot be an integer constant, so the outer division is already floating point. If MAX_VALUE is a float, the quotient is already a float and the cast adds nothing. I still need to check how MAX_VALUE is declared. If it turns out to be a double, dropping the cast would stop compiling, because C# has no implicit narrowing from double to float, and in that case the cast has to stay.

The fix is simply to drop the outer cast at all three sites and leave the bracketed integer division exactly as it is. Adding casts inside the brackets would change how many cells there are, so I won't. fWidthDelta and fHeightDelta in the two later methods are computed from fGapDelta, so they keep the same values. A test should check that fGapDelta, and the width and height deltas derived from it, are identical before and after for a few bitmap sizes, including one where iMaxDimension is 80 and iGapSize is 20, as in the comment.